The account manager's server coroutines (login, registration, save and load, battle info, weekly list, classic string fetch) create UnityWebRequest objects and never release them. Unity warns about unreleased native resources, and memory builds up over a long session as requests pile up. Each request should free its native resources once its response is handled, without changing how responses are processed.

Each of these coroutines creates a request through UnityWebRequest, yields on SendWebRequest, then branches on success or failure. It reads downloadHandler.text, updates PlayerPrefs, fires callbacks such as onGetBattleInfo, or calls saveDataToServer and updateUIUsername. None of them calls Dispose, so the native handles and download buffers stay alive until the finalizer runs. That is what leaks, and it is why Unity complains. The same pattern exists in the avatar loader and the game recorder, so I'm fixing those in the same pass, and other coroutines in the project probably need a look too.

A using block would be the idiomatic fix, but wrapping every coroutine body means re-indenting large nested if/else trees. I'd rather add a single Dispose call at the end of each coroutine, after every branch has finished with downloadHandler.text. Placement matters. In the save coroutine it goes after _isBackgroundSave is reset. It must never come before a callback that still reads the response. The catch is early exits: a yield break or return before the end would skip disposal, so I need to check each body for one.

Callbacks like _proccessClassicString run synchronously before Dispose, so they are fine. Anything that holds onto the handler itself rather than the copied string would break, and I need to make sure nothing does. A test should confirm that login, save and weekly-list responses still reach their handlers, and that Unity's leak warnings stop.